The code that converts VB procedure and property declarations reaches every VB keyword through a second class whose members have numbered names like `_g3219` and `_g3262`. A reader cannot tell which keyword a check or an inserted line uses, for example "End Set" or "MustOverride", without looking each one up. Every keyword already has a readably named constant, so the second set of names only hides meaning and is one more thing to keep in step. The code should name keywords directly and the numbered class should go away. Conversion output must stay exactly the same.

Right now `_g3830` and its neighbours compare and build VB text through `_g3180` members. The property scanner looks for the end of a setter through `_g3180._g3219`, the end of a getter through `Copyright_LorriVik_g3211`, and the end of the property through `_g3217`. The getter and setter lines it inserts are built from `_g3244`, `_g3262` and `_g3298`. The modifier prefix uses `_g3294`, `_g3277`, `Copyright_LorriVik_g3271`, `_g3278` and `_g3262`. Every one of those is a `const string` that just forwards to a `Keywords` member. The numbered indirection adds no behaviour. It only makes lines like the accessor-modifier check hard to read, since that check chains five comparisons built from `_g3284`, `Copyright_LorriVik_g3281`, `_g3243` and `_g3283` joined to `_g3245`.

I plan to point every use at `Keywords` and then delete `_g3180`. One alternative is to rename the alias members to readable names. That still leaves two names for each keyword, and the `Keywords` summary already says the other names of a keyword forward to it. A third class would only grow that list. Deleting the class outright is better because the compiler then reports every remaining use, in this file and in the others that depend on it. Nothing can slip through half-migrated.

The risk is mapping a number to the wrong keyword, so I will take each mapping from the alias declarations and not guess from context. Some are easy to swap by mistake. `_g3243` is Friend and `_g3283` is Protected, so "Protected Friend Get" has to come out as `Keywords.Protected + " " + Keywords.Friend + " " + Keywords.Get`. `_g3277` is Overridable and `_g3278` is Overrides. `_g3272` is Operator, used in the Mod-to-% and =-to-== rewrites and in the check that rejects `\` and `^` operator overloads. `_g3199` is Delegate and `_g3198` is Default. `_g3185` is As. `Copyright_LorriVik_g3286` is ReadOnly and `_g3310` is WriteOnly. A few alias members forward to another alias member, such as `Copyright_LorriVik_g3186 = _g3186` and `Copyright_LorriVik_g3306 = _g3306`, so they have to be followed to the end of the chain.

Because these are compile-time constants, the strings compared and concatenated stay identical. The flags passed to `StringSearch.IsMatchAt`, `ReplaceAll`, `ReplaceText` and `IndexOfWord` are untouched. Case sensitivity and whole-word behaviour therefore do not move either. I will keep the literal fragments that are not keywords exactly as they are, such as " get(", ", ByVal value As ", "def " and "delegate ". The same goes for the inline "CType", "Like" and "Sub Main" strings.

Other code changes with this. The declaration scanner in `_g3342` uses the alias for Delegate, Enum, Shadows, ReadOnly, Const, Shared, WithEvents, As, ReDim and ReDim Preserve. The modifier parser in `Copyright_LorriVik_g2906` uses it for Shared, Overrides, Overridable, NotOverridable, MustOverride, Function, Sub, Property and Operator. The `Keywords` doc comment cites `_g3180._g3185` as an example of another name and should say `Keywords.As` instead. Any further users of `_g3180` will surface as build errors once the class is gone.

Tests should hold the converted output constant across the change. Useful cases include a read-write property with a Get and a Set block and an "End Property" line, and a property with "Protected Friend Get". A MustOverride property with parameters should produce the abstract get and set lines with the right prefix. An Overridable Shared function should produce the expected modifier text, and an `Operator Mod` declaration should become `Operator %`. A ReadOnly and a WriteOnly property should also be covered, along with a declaration whose type is "As Delegate".